When a cutin is played while another is still showing, the first one never gets its completion callback. Its pending stop also ends the new cutin early. A new cutin should finish the old one properly, callback included, and then run for its own full length.

Play tracks only one cutin, in m_PlayedCutin with m_Callback. A second Play before the first stop overwrites both, so the first callback is lost. The first cutin's pending StopCutin then fires on the newer one and cuts it short. This happens in both branches: the skill-cutin path indexed into m_SkillCutins, and the plain path using m_Cutins and m_CutinElapsedTime. A queue or per-cutin timers would change the single-slot design the rest of the class assumes. Instead, in both branches, before assigning the new object, I check whether m_PlayedCutin is set. If it is, I CancelInvoke("StopCutin") and call StopCutin directly. That hides the old object and runs its callback while m_Callback still holds it.

This relies on StopCutin running the callback and probably clearing m_PlayedCutin, which I should confirm. A callback that itself calls Play during that stop is an edge case worth a look. The stale comment above m_LastCutin needs updating. A test should play one cutin, then another partway through. It should check that the first callback fired and its object is inactive at once. It should then check that the second stays active past the moment the first would have ended, and stops with its callback only after its own duration.